Several test classes each carry their own copy of the same helper that splits the game's text output into one block per `show` (or per "no such object"), and of the same command sequence that starts level 1. The copies drift: some trim indentation and some do not. Two GetPropPage tests also live in a separate class and match raw output with regexes, apart from the star-reward and task tests that cover the same flows. I want the duplication gone, and I want those GetPropPage checks folded into the existing star-reward and task tests, with no loss of coverage.

In this file, `Shows` builds a list of blocks. A block starts at every unindented line, and each indented line is trimmed and appended to the last block. `Run` feeds the hub or map commands plus extra ones through it. The board, swipe and page tests keep near-identical loops that do not trim, and two of them also redefine the same `Start` array for entering level 1. Elsewhere, two tests exercise GetPropPage on their own: the star-reward props and its closing tap, and the coins of a task. They use `Assert.Matches` with `\s+` to cope with the indent.

I'll put one static `Shows` on `Game`, with an optional `trim` flag, so the untrimmed callers keep their exact output and this file passes `true`. I'll put `Start` there too. A shared helper in its own file would also work, but `Game` is already what every test class talks to, and `Pref` and `Errors` sit on it. Keeping `trim` optional avoids touching the untrimmed assertions in the board and swipe tests, which probably depend on the indentation.

Next I'll fold the GetPropPage checks into tests here. After the second box claim in the star-reward test, I'll show GetPropPage/RewardRoot and expect hammer, cross and colorful, each with `num sprite:reward_num` and `Text "2"`. Then I'll tap the trigger and expect `no such object: GetPropPage`, which `Shows` makes its own block because that line is unindented. Then I'll check Button-box as before, now at index 3. For the task test, I'll tighten the coins assertion to the full `CoinsRoot` / `coins sprite:coin` / `Text "40"` sequence. That works now because the lines are trimmed. With that in place, the separate GetPropPage tests can go.

One edge case: the old `Shows` would throw if the output began with an indented line, since `blocks` would still be empty when `blocks[^1]` is read. The shared version keeps that behaviour, which is fine because `show` always prints its root unindented. The separate prop test also asserted CROSScount at 5 from different prefs, and this file already checks each count at 2. I should also check that the board and page test files no longer need `System.Linq` once their loops go away, and clear out any leftover `List` usage.